The product update method in the web service keeps the stored record it loads in a variable called `produtos`, a plural that sits right beside the incoming `produto` and is easy to misread. The delete-all method also builds a throwaway local just to pass the table along. I want both cleaned up for readability, with no change in behaviour.

In the update method I load the stored row with `con.PRODUTOs.Single` matching `IDPRODUTO` and then copy `NOME`, `PRECOSEMCOMISSAO`, `UNIDADE` and `ATIVO` from the incoming `produto` onto it. The variable holding the stored row is called `produtos`. That plural suggests a collection, and it differs from the parameter by one letter, so a slip like assigning the parameter's field to itself would be hard to spot. I'll rename it to `produtoGravado`, "the saved product", which makes the direction of the copy obvious. In the delete-all method, `query` is just `con.PRODUTOs` typed as `IEnumerable<PRODUTO>`, so I'll pass the table straight to `DeleteAllOnSubmit`.

Neither edit should change behaviour. `Single` still throws if no row or more than one row matches. The same four fields are still copied before `SubmitChanges`, and delete-all still removes every product. The login page has a similarly misnamed ticket variable, `doador`, which I'm renaming to `ticket` in the same pass. No new test is needed, but existing update and delete-all checks should still pass unchanged.